Opening the web apps screen when the view model is already in a mode (for example an empty list) can apply that mode before the options menu exists. Menu items are still null then, and the binding logs a failure from WebSitesListView.Activate. A mode that arrives early should wait until the menu exists and then be shown correctly, without errors.

Right now `_viewModelModeUnlocked` is set at the end of OnCreate. On Android the options menu is created later, so a mode change that arrives between OnCreate and OnCreateOptionsMenu gets through the guard while `_menuItemSort` and `_menuItemEdit` are still null. Activation then fails inside the binding. OnCreateOptionsMenu already tries to catch up on empty-list mode, but only under the same flag. I'll move the unlock into OnCreateOptionsMenu, right after the menu items are looked up. Then the catch-up check only needs `ViewModel.IsInEmptyListMode`, and I'll update the doc comment on the flag to match. Only empty-list mode is replayed there, so whether other modes need the same treatment still needs a look.

For the test, I'll attach a TextWriterTraceListener around OpenWebApps on the paged web apps screen. I'll assert that nothing mentioning WebSitesListView.Activate gets logged, then keep the existing row assertions.